The notice posted on the MessageListVM channel, saying messages were synced or their count needs refreshing, is carried by a type named SettingsModel. That name says nothing about sync notices and misleads readers. The type should be renamed to reflect what it carries, with behaviour unchanged.

MessageHelper builds a SettingsModel with either IndicateMessageSynced or RefreshMessageData set and sends it through MessagingCenter on Channel.MessageListVM. The registration for MessageListVM unsubscribes and subscribes on that same type and calls RefreshList on the main thread. The class holds only these two flags, so calling it a settings model is simply wrong. It also invites confusion with real settings types. I will rename the class to MessageSyncMessage and keep both properties exactly as they are.

MessagingCenter matches subscribers by the generic type. So every Send, Subscribe and Unsubscribe has to switch to the new name together. If one site is missed, the build probably still compiles wherever another SettingsModel remains, but the refresh stops firing without any error. I will search the project for any other SettingsModel usages before I finish. A test should check that both helper methods still cause the registered view model to refresh.